In the code that rebuilds a Windows directory path from its stored parts, the first element is the drive letter. In three places that handle it, it sits in a variable named `resultDeptStr`. The name suggests a department value, which misleads anyone reading or changing the path-building logic. The variable should get a name that says what it holds, in all three places, so the code is easier to follow. How paths are built must not change at all.

In three loops over `temp`, the element at index 0 is treated specially. It is converted with `Convert.ToString` and trimmed. If the result is non-null and non-empty, it goes into `fileDirPathBuilder` followed by `":\\"`. The nearby comment says this is the drive part, and a blank drive part is skipped so the later folders start the path. The local holding that value is called `resultDeptStr`. The name looks carried over from unrelated code and says nothing about a drive. Anyone reading these loops has to work out from the `":\\"` suffix what the value is.

I'm renaming the local to `driveLetter` in all three copies. The rename has to be done consistently: the declaration, the trim reassignment, the null/empty check and the `Append` call in each block. The variable is scoped to the `if (i == 0)` block, so nothing outside refers to it. I'm keeping the existing `Equals("")` check and the three-way duplication as they are. Pulling the loop into a shared helper is tempting, since the blocks are near-identical. But that would widen a cosmetic change into a structural one, and I'd need to check how the surrounding code in each copy differs first. It is better done separately.

Behaviour stays identical, including the edge cases: a null or whitespace-only first element adds nothing, and a real letter gets `":\\"` appended. Existing tests that build paths should still pass unchanged. If none exist, a small test covering a non-empty drive and a blank drive in each code path would fix the current output.